The test host sequence that the Wait step panel is edited against places its new-thread and new-execution sequence calls in the Main group next to the step under test. They should sit in the Setup group instead, so the Wait step's thread and execution lists are fed from a group other than the one the Wait step is in.

Right now the host builds the sequence by inserting a Label at 0, the Wait step at 1 and a Statement at 2. It then inserts the "New Thread Call" and "New Execution Call" sequence calls at indices 3 and 4 of the default group. That means the thread and execution lists are only exercised with calls that share a group with the step. I want both calls in StepGroup_Setup, at indices 0 and 1, by using the InsertStep overload that takes a step group. The Main group layout (Label, Wait, Statement) stays as it is, so tests that rely on the step's index or its neighbours keep working.

Any test that looks a call up by Main-group index will break. The thread-panel test that compares SeqCallName against GetStep(3).UniqueStepId has to read GetStep(0, StepGroups.StepGroup_Setup) instead, and that file needs the Interop.API using for StepGroups. Other tests that index the calls probably need the same check. The test should pin down that choosing the new-thread call stores the Setup step's UniqueStepId.